Picking a new hair colour updates the hair layer, but a worn beret keeps showing art from the old hair colour. The beret art depends on the hair colour too. After a colour change the portrait should show the beret in the new colour, and the code should stay unchanged.

When the hair layer changes, the form's handler refreshes the head fallback image and the Hair_Grey layer and nothing else. The beret art sits in folders that ImageFolderManager.BuildPath keys by hair colour, as the beret path built with HairColour.Red suggests. Because nothing reloads the beret, it keeps the image from the previous colour's folder. The fix is to refresh the beret layer from the same place that already refreshes the grey hair layer. Using the existing RefreshLayer helper fits better than setting the image by hand, since the helper probably already resolves the folder for the current colour and the current BeretIndex.

One edge case matters: hair index 0 with a beret worn. The beret must still reload, and its index must not be touched. The test builds a portrait with HairIndex 0 and BeretIndex 2, sets the hair dropdown to "Red", and checks two things. Code field 20, probably the beret field, must still read 2. The beret layer must show image 2 from the male North European red beret folder.